When a file is added to a match as a device track, the match's overall media size does not include that file. A published match's document reports a size that doesn't match the uploaded video. The total should count each added file.

Right now AddDeviceTrack only attaches the media to the scene's DeviceTracks list. It never touches m_match.Match.OveralMediaSizeInBytes. The size field gets adjusted elsewhere, for example when UpdateDeviceTrackDuration accounts for a trimmed file's change. Because nothing adds the file's size when it first arrives, the total starts too low. I'll keep the accounting in the same presenter so that adding and trimming stay symmetric. Pushing it to upload time would not fit that pattern.

Edge cases come first. There may be no match loaded. The Uri may be relative, or point somewhere other than a file. The file may not exist. In those cases I skip the size update and still add the track, reading the length with FileInfo only when all checks pass. I should probably check whether removing a track subtracts its size. The end-to-end test should assert that the synced document's OveralMediaSizeInBytes equals the byte length of the uploaded video.